The voltage cutoff settings code writes raw numbers such as 44, 85, 126, 139, 157 and 254 straight into the cutoff byte for each LiPo cell-count choice. There is one table for the default device, one for the RS variant and one for the RX8 variant. Nothing says what each number means, and the "custom" marker 254 is repeated in several places. That makes the tables hard to check and easy to break when they change. The lookups should use descriptive names, and the bytes written to the device must stay exactly the same.

Today each cutoff selection runs through a switch on the selected index. The first switch covers the device that also has a custom cutoff slot. It maps cases 1, 2 and 3 to 44, 85 and 126 and copies the existing custom_v_cutoff value through. Its custom branch computes a byte from customVoltVal_int, an offset of VC_VOLT_MIN / 0.07, and VC_MINIMUM, and marks v_cutoff with 254. The RS switch maps cases 1 to 3 to 46, 92 and 139, and case 4 to 254. The RX8 switch maps cases 2 to 6 to 52, 78, 104, 131 and 157, and case 7 to 254. The scaling of the custom voltage already uses named values, VC_VOLT_MIN and VC_MINIMUM. The per-cell-count bytes and the custom marker are bare literals, so they cannot be read or checked against a spec.

I want one named constant per cell count and device variant, such as VC_1SLIPO, VC_2SLIPO_RS and VC_6SLIPO_RX8, plus a single VC_CUSTOM for the 254 marker. The marker means the same thing in all three switches, so it should be defined once. A lookup array indexed by the selection would also be possible. But the switches differ in shape: the first one carries custom_v_cutoff along, the RS and RX8 ones do not, and the RX8 one runs to case 7. Flattening them into arrays would change control flow I would rather not touch. Swapping literals for constants keeps every branch where it is.

The constants probably belong next to VC_VOLT_MIN and VC_MINIMUM, and I still need to check where those are declared and with what type. tempByte and the tempVals entries take bytes. A const byte assigns cleanly, and a const int would also compile because every value fits in a byte. The values must match the current literals exactly: 44/85/126, 46/92/139, 52/78/104/131/157, and 254. The suffix-less names belong to the first switch, _RS to the second and _RX8 to the third. Mixing them up would compile but send the wrong cutoff to the device, so I will check each one against the number it replaces. The custom arithmetic, the default branches and the copying of custom_v_cutoff stay as they are.

A test should pin down the output byte for every case in all three switches, including the custom paths. It should confirm that v_cutoff holds the same values as before and that custom_v_cutoff is still passed through or computed the same way. That guards against a constant being mistyped or assigned to the wrong variant.